A RetrieveMultiple on the web proxy config that filters only on the name, with no value condition, makes the plugin throw in query-string parsing when it should report the usual missing-parameter error. Such queries should get the same "Required parameter is missing." result as an action with missing parameters.

When no ddpl_value condition is present, ConfiguredPlugin passes a null query string to ParseQueryString. In the attribute-based path the KeyValuePair comes back as a default pair with a null Value, and in the condition-based path SingleOrDefault yields null. ParseQueryString then calls Split on null and throws, so the caller gets an exception rather than a PluginResultWrapper. I could guard each call site, but both paths end in ParseQueryString. Treating null as empty there, through queryString ?? string.Empty, covers both at once. A null string then yields an empty dictionary, and the existing required-parameter check produces the usual local-error message. I also need to update the comments that say null throws.

The test goes in MailboxTests next to the existing missing-parameter case. It builds a QueryExpression on Config with only a ddpl_name Equal condition on Prefix + "update" and runs RetrieveMultiple through Platform. It asserts that exactly one entity comes back and that its ddpl_value deserializes to a PluginResultWrapper with the message "Required parameter is missing.".